The shared state on MainForm that every child form uses has names that say nothing, such as ekjm, ekkx, ekkw and ekel. In ChildPage30 alone these set the help file, record how the menu should react after the form closes, and supply the caption of every message box. Readers cannot tell which value is which without tracing each one back to MainForm. I want these members to have names that say what they hold, used the same way across all the forms. Nothing the user sees should change: the same captions, the same help file, the same menu state after closing.

ChildPage30 reads and writes several static members of MainForm. The constructor sets helpProvider.HelpNamespace from MainForm.ekjm. The closing handler sets clickHandlingEnabled to true. It then sets MainForm.ekkx to ExitMode.CustomerDelegation when viewKind is 1 and to ExitMode.SupplierDelegation otherwise, and sets MainForm.ekkw to ViewMode.None before refreshing the parent. Every MessageBox.Show in the form uses MainForm.ekel as its caption. That covers the warnings in the exception handlers, the stop message built from StringTable.Lookup(1467035), and the Yes/No confirmations in the entries and invoices grid click handlers.

The code works. The names are the problem. ekkx and ekkw sit next to enum values named ExitMode and ViewMode, so their role is fairly clear only at that spot. ekel gives no hint that it is the application's message-box caption, and ekjm gives no hint that it is the help file path. The same members appear in ChildPage17, ChildPage18, TransferForm and probably many other forms. Each reader has to work out the meaning again, and it is easy to confuse one opaque field with another.

I will rename the members on MainForm itself: ekjm becomes HelpNamespaceFile, ekkx becomes MenuExitMode, ekkw becomes MenuViewMode and ekel becomes MessageBoxTitle. Every reference then follows the new names. One option is to add descriptive properties that forward to the old fields. That would leave two names for the same storage, and callers could keep using the old ones. Another option is to alias the values locally in each form, but that would repeat the meaning in dozens of places and fix nothing in MainForm. A straight rename gives one name per value and lets the compiler find every use.

The only risk is behaviour, and a rename does not change what is stored. The caption must stay the same string. That matters beyond this form, because TransferForm compares that caption to "Northamn" to decide whether to update the remaining tables. Changing the value would alter that logic, so I change only the name. The closing path in ChildPage30 must still write to the same static storage the main menu reads. The menu should therefore see CustomerDelegation for viewKind 1, SupplierDelegation otherwise, and ViewMode.None in both cases. The existing order stays in place: clickHandlingEnabled is set, then the exit and view modes, then RefreshParentForm.

Other files have to change with this. First, the declarations on MainForm. Then every form that touches these members, including ChildPage17, ChildPage18 and TransferForm, plus others I still need to check across the project. The same pass also renames ekln to ConnectionSecond and ekjh to DateTimeDisplayFormat where other forms use them. ChildPage18 applies that format string to a quantity column, so the new name deserves a second look. Some opaque members, such as ekjg, are still in use and I am leaving them for now. This form needs no other change.

Since nothing should change at runtime, the main check is a clean build with no remaining references to the old names. Beyond that, a test should confirm that closing ChildPage30 with viewKind 1 leaves the exit mode at CustomerDelegation, that closing it with any other viewKind leaves SupplierDelegation, and that both leave the view mode at None. A test should also confirm that the message boxes and help provider get the same caption and help namespace values as before.